The method that applies the Dead Raiser spawn-limit override is hard to read because its local names mislead. The component fetched from the `staff_skeleton_spawn` prefab is called `card`, though it is a `SpawnAbility`. The captured level-up list is called `len`, which reads like a length rather than a collection. The prefab lookup also uses a fully qualified manager name, unlike a plain reference. I want the names to say what the values are so the capture and restore logic is easy to follow. Behaviour must stay exactly the same.

Right now `ApplyDeadRaiserSpawnLimit` gets the `SpawnAbility` component from the `staff_skeleton_spawn` prefab and stores it in a local named `card`. It then uses reflection to find `m_setMaxInstancesFromWeaponLevel`, `m_maxSpawns` and `m_levelUpSettings`. On the first call it records the baseline values into static fields. After that it either disables the weapon-level limit, clears the level-up list and writes an effective maximum, or it restores the recorded baseline. The logic is sound. The problem is only that `card` and `len` tell a reader the wrong thing, and in a reflection-heavy method that makes it harder to check which object each `GetValue` and `SetValue` targets.

I plan to rename `card` to `spawnAbility` everywhere it appears and `len` to `levels` inside the baseline capture. I'll also write the lookup as `PrefabManager.Instance.GetPrefab` without the `Jotunn.Managers.` prefix. That last part depends on the file already importing `Jotunn.Managers`. It probably does, since the manager is used elsewhere, but I still need to check the using directives; if the import is missing I have to add it or keep the qualified name. I'm leaving the reflection `BindingFlags` expressions fully qualified. Shortening them is a separate cleanup and would make this rename bigger.

I'm not restructuring anything, for example caching the `FieldInfo` objects or pulling the capture and restore into helpers. The goal is readability with zero behaviour risk, and a rename keeps the change easy to review. The pattern-variable names `list` in the two branches stay as they are. They sit in separate scopes, so they don't clash with the new `levels` name.

The edge cases stay the same because the control flow does not change. A missing prefab or component still returns early. Missing `setMax` or `maxSpawns` fields still return early. A missing `m_levelUpSettings` field still skips the list handling through the null-conditional. The baseline is still captured only once, guarded by `_deadRaiserSpawnBaselineCaptured`. The effective maximum is still the larger of `SummonsPerCast` and `SummonMaxSpawns`, with a floor of 1. I just need to make sure every single occurrence is renamed, so that no `GetValue` or `SetValue` ends up pointing at a different object.

For testing, the thing to pin down is that behaviour is unchanged. With `IgnoreSummonLimit` visible and enabled, the spawn ability should end up with weapon-level limiting off, an empty level-up list, and the computed maximum. Switching the setting off again should restore the original flag, the original max spawns, and the original level-up entries in their original order. Calling the method repeatedly should not overwrite the baseline that was captured the first time.